The sync sign-in code no longer matches the contracts it depends on. The token provider has to expose the same entry point as the interface that SyncApiClient uses to fetch the access token. Its two sign-in calls and its check of an exception's error code also use names that the sync API and ApiException no longer offer. Sign-in should compile and behave as before against the current interfaces.

SessionTokenProvider derives from RequestFactory, which now declares a single member, GetAccessToken(), that SyncApiClient calls for the token behind its signed calls. The provider still exposes the method under the name AcquireToken, so it no longer satisfies that contract. I keep the lock on _authCookieValueLockObject and the body unchanged and only rename the method to GetAccessToken. The sign-in sequence also calls _api.SendRequest twice, once for the marketplace contract and once with the contract and request key. ISyncApi defines these calls as GetRequestToken(Uri) and GetAccessToken(Uri, OAuthToken, string), so I switch to those names. The arguments and the null and IsAccessGranted checks on the results stay as they are.

In the catch block the provider reads the error through GetErrorType(). SyncQueueWorker and SyncApiClient are moving to GetApiError(), so I use that name here too. The behaviour to keep is that an ApiVersionError still rethrows while other UserAuthenticationExceptions follow their existing path. The "as ApiException" cast and its null check stay. Other callers of AcquireToken probably exist and need a look. A test should pin down three things: a version error propagates out of GetAccessToken, a granted auth contract produces a token, and a null marketplace contract takes the existing failure branch.